The test for editing a question only checks that the response from admin_question_modify.aspx contains the back link to the title page. A failed save could still render that link. The test should also confirm the page reports success, "修改信息成功", so a broken save is caught.

Right now the post to admin_question_modify.aspx is passed straight into a single Assert.Contains that looks for the "&amp;tid=...\">点此返回操作" return link. That link probably shows up on error pages as well as success pages. So the assertion doesn't really prove the update was accepted. The HasCount check afterwards does catch the effect on the title totals, but by then the failure message points somewhere else.

I'll store the post response in a local, done, and run two assertions on it. The first checks for the success text "修改信息成功" and the second keeps the existing return-link check. That way one request serves both checks, and the request itself stays the same: it still posts submit, question, ps set to 10, and ttid. The later HasCount expecting 14 stays as it is. I should make sure the success text matches exactly what the page prints.